Two tests are fragile. The market purchase test gives the "topup completed" report only a short, fixed polling window, and it blocks the main loop while it waits. The example-process helper can hang the whole run forever if the example never ends. Both should wait properly, with a bounded timeout and a clear failure message.

The purchase test keeps the result of TestApp.Start() as main. It then loops at most 50 times while completed is null, and each pass runs Thread.Sleep(20) on the main thread through main.Run. That gives about a second, and the sleep occupies the very loop that may need to deliver the completion. TestApp already has WaitFor, which polls from the test thread and fails with "timed out waiting". The other tests use it, so this test should too. It then no longer needs main, which also fits TestApp now taking FormsPlatform.Main rather than calling Init().

The helper that runs the example calls StandardOutput.ReadToEnd() and then WaitForExit() with no limit. A stuck example therefore blocks the run with no diagnosis. I start ReadToEndAsync first so the output pipe keeps draining and cannot fill and stall the child. Then I assert WaitForExit(60000) with "the example did not end", and only after that take output.Result. If the example runs past the limit, the assertion fails instead of hanging. A check should confirm the purchase still reports completed and that a normal example run still returns its full output.